The UI tests click buttons by their caption in several different ways. One test class has its own private helper. Others inline the button lookup. Some search only a page's direct children, some search the whole control tree, and some pick the first match while others demand exactly one. One test even caches the page's button list up front. This makes tests brittle and inconsistent. A button moved into a panel goes unseen by some tests, and a duplicated caption is silently tolerated by others. I want one shared, strict way to click a button by its text, used in every test.

Today this test class has a private static Click(Form, string) that looks through page.Controls for a Button whose Text matches and calls PerformClick on the First match. It only sees direct children of the form, and with First, two buttons sharing a caption would go unnoticed. Elsewhere the same job is done inline in different shapes. The one-key-check test uses page.Controls with First. The order-upload test and the symbol-editor test go through ProgramFixture.All(page), one with Single and one with First. The review test builds a list of buttons once and reuses it. Every variant does the same job, but each makes a different choice about depth and about ambiguity.

The underlying need is a single definition of "click the button labelled X on this page". ProgramFixture already has All(Control), which yields a control and everything inside it, so that is the natural home. I'll add a public static Click(Control page, string button) there. It walks All(page), filters to Button, requires exactly one with the given Text, and performs the click. Taking Control rather than Form lets it serve the forms in this class as well as DsnToolsPage, ReviewPage and the other pages without casts.

I prefer the recursive search because layout should not decide whether a test can find a button. If a button gets wrapped in a panel later, a test that only looks at direct children starts failing for no real reason. I prefer Single over First because a test clicking "保存" or "BOM视图" should break loudly if the page ever shows two buttons with that caption, rather than quietly pressing whichever comes first. The alternative, keeping the private helper here and widening it, would leave the other test files with their own copies. That keeps the divergence I'm trying to remove.

There are edge cases to check. Switching from First to Single, and from direct children to the whole tree, could make a lookup ambiguous where it wasn't before. A nested control might carry the same caption as a top-level one. So each caption used in these tests needs a look to confirm it is unique within its page. The review test's cached list was taken before any clicks. Looking up fresh each time is at least as correct, and it would also pick up buttons added later. Calls that happen inside WaitViewCmd or PickFile callbacks just swap their inline lookup for the helper, so the callback shape stays the same.

In this file, I'll drop the private Click and point every call in both test methods at ProgramFixture.Click. That covers "新建页", "生成BOM", "BOM视图", "退出视图", "保存", "我的设计" and "退出设计". The save click inside the WaitViewCmd lambda changes the same way. In the other test files, the inline lookups for "一键检查", "上传令牌", "发布订单", "分享设计", "批注列表", "删除批注" and "符号编辑" get the same treatment. The now-unused buttons list in the review test goes away.

No new behaviour needs a dedicated test. These are the tests, and their assertions stay as they are. What pins the change down is that every existing UI test still drives its page through the shared helper and still passes. In particular, the BOM view and save flow should still highlight R1 and R2 and read them back, and the cloud design flow should still empty all its lists after leaving the design. If any page turns out to hold a duplicate caption, Single will surface it as a clear failure. That is the intended outcome.